Form2's code is harder to read and maintain than it should be. The link-label property setters use a meaningless local name for their click handler. The static helper that tracks form instances has a block indented one level too deep, cryptic counters, an inclusive loop bound worked out beforehand, and explicit monitor enter/exit calls where an ordinary lock would do. I want this tidied so it reads plainly, with behaviour unchanged. Handlers must still be unhooked and rehooked correctly, and the shared list must still be compacted only when full.

Right now each LinkLabel setter (LinkLabel1 through LinkLabel4) stores its click handler in a local called value1. It removes that handler from the old label when the old label is not null, assigns the field, and then adds the handler to the new label when the new label is not null. That logic is correct, and the comment on LinkLabel1 spells out what it guarantees. The name is the only problem, because next to the setter's implicit value parameter, value1 reads like a second incoming value instead of the delegate being wired up. I'll rename it to handler in all four setters and leave the control flow exactly as it is.

The real cleanup is in __ENCAddToList. The whole method body sits one indentation level deeper than the rest of the class. It takes the lock with Monitor.Enter and releases it in a finally with Monitor.Exit, which is exactly what C#'s lock statement exists for. The compaction loop keeps its write position in num and copies Count - 1 into num2 so it can loop with i <= num2. The argument is also passed through RuntimeHelpers.GetObjectValue before being wrapped in a WeakReference.

I'm keeping the algorithm and only making it legible. Under lock (__ENCList), the same object still guards both the sweep and the add. The comment saying the list is static and shared by every Form2 stays. num becomes liveCount. The loop becomes the plain i < __ENCList.Count, which visits the same indices as i <= Count - 1, including the empty case where neither runs. The increment becomes liveCount++. The RemoveRange call, the trim of Capacity to Count, and the condition that compaction happens only when Count equals Capacity all stay as they are, so the worked example in the comment still holds. I'm not replacing the hand-written pack loop with RemoveAll. It would give the same survivors in the same order, but the existing comments describe the copy-forward and the skip of self-copies, and I'd rather keep the code matching its documentation.

I'll drop the GetObjectValue call. Its job is to copy boxed value types, and value is probably always a Form2 instance, which is a reference type, so passing the object straight to WeakReference should be the same thing. That is worth confirming at the call sites. Once Monitor is gone, nothing in the file needs System.Threading, so that using goes. I should also check whether anything else in the file still uses System.Runtime.CompilerServices. If not, whatever import brings in RuntimeHelpers can probably go too.

On edge cases, a brand-new list has Count and Capacity both at zero, so the first call goes into compaction. That finds nothing, removes a zero-length range, sets Capacity to zero, and then adds the entry. This matches the old behaviour. When every entry is alive, liveCount ends equal to Count, the removal does nothing, and Capacity still gets trimmed. When every entry is dead, the list empties before the new entry goes in. For the lock, the compiler emits Monitor.Enter with a lock-taken flag, which is at least as robust as the explicit pair it replaces.

Tests should cover both parts. For the setters: assigning a new label stops the old one from triggering the handler, assigning the same label twice leaves a single subscription, and assigning null only unhooks. For the list: fill it to capacity with a mix of collected and live references, force a collection, add one more, and check that the live entries survive in their original order, that Capacity equals the survivor count before the add, and that the new entry comes last. Running concurrent adds would also help show the lock still serializes access to the shared list.